When a calibration dialog is closed without its event firing, the exit state left by an earlier pass decides what happens next. A stale retry reopens the dialog, and a stale flash can run the flash step again. Each dialog should also be disposed once it closes.

Right now the soil moisture calibration sets exitType to none once, before the do loop. Each pass builds a new SoilMoistureSensorCalibrationForm, hooks App_MoistureEventHandler and calls ShowDialog. The form is never disposed. Inside the loop, the handler is the only thing that sets exitType. Suppose one pass ends in retry and the next dialog is closed without raising the event. exitType still reads retry, so the loop opens the dialog again. The existing comment already says a close without an event should end the loop, so the code does not do what the comment claims.

The fix is to reset exitType to none at the top of every pass and create the form in a using block. A modal dialog is not disposed when it closes, so the using block is needed. Resetting inside the loop works better than resetting only when the event fires, because closing without an event then always ends the loop with none, and nothing after the loop acts on that. I am making the same change to the DO, ORP, pH and EC loops, including the second-point loops. A test should show a dialog that is closed without an event, right after a retry pass, ending the loop with no flash.